Several test classes repeat the same sequence to start a run: boot, optionally set saved-profile keys and boot again, go to the next scene, step two frames. One copy sits private in the gameplay tests. All tests should share one way of starting a run, so that setup cannot drift between classes.

GamePlayTests has a private StartRun that boots through TestGame.Boot, runs an optional savedProfile action and reboots with the saved state, then calls DataController.instance.GoToNextScene, steps Engine.Frame twice and returns ScenePlayController.instance. EndOfRunTests and ItemDroneFeverTests write the same steps out by hand. I will move the helper into TestGame as a public static, next to Boot, keep its body and doc comment, and use System's Action there. I prefer this to a shared base class because TestGame is already the static home for boot logic.

The three test classes then call TestGame.StartRun, with the profile keys passed as a lambda. The inline copies also call PlayerPrefs.Save() before the second boot and the helper does not. GamePlayTests probably works without it, but I still need to check that Boot(save) picks up unsaved keys. The existing tests should pass unchanged, which shows the move did not change behaviour.